The chat control's imports no longer match the code now that the message-list controls are being restructured. It should compile cleanly and keep the same behaviour, with no stale namespace imports and no ambiguous type names.

The file in MailClient.UI.Controls.Chat imports MailClient.UI.Controls.Common and aliases View to MailClient.Storage.Views.View. It does not import System.Windows.Forms as a namespace; it pulls in only DataObject from it through an alias. The list control types are being rebuilt under MailClient.UI.Controls.Mail: controlList and the grid behaviour types. So the Common import is probably dead here. Meanwhile the file probably needs WinForms types directly, so I import System.Windows.Forms outright.

That import makes a bare View ambiguous, because System.Windows.Forms.View and MailClient.Storage.Views.View are both reachable. The alias only helps if the file still says View. If it still does, dropping the alias breaks the build. So I drop it only after checking that nothing in the file uses a bare View, and I qualify any use that remains. The Bitmap, Rectangle and DataObject aliases stay. They keep those names pinned to the System.Drawing and WinForms types even with MailClient.Storage.Views imported.

No logic changes. The check is a clean build, plus a quick look that the chat view still copies, prints and drags content as before.